In the view class for DLWLOLicensingRoleRequirementsSummaryNotEntitledView, three computed-column methods (Entitled, NotEntitled and NotRequired) each build a SQL CASE expression from a format string and an array of column expressions. That array has an opaque name, `tmp_local_array`, which says nothing about what it holds and makes the methods harder to read and review. I want the array to have a name that describes its contents. The generated SQL and the pre/post event handler behaviour must stay exactly as they are. Related classes are getting the same readability cleanup.

Each of the three computed-column methods follows the same pattern. It creates a `DictView` for `DLWLOLicensingRoleRequirementsSummaryNotEntitledView` and allocates an object array. It fills each slot with a `dictView.computedColumnString(...)` call that resolves a data source and field name to a column expression. It then passes the format string and the array to `PredefinedFunctions.strfmt` to produce `result`. Entitled and NotEntitled use four slots. NotRequired uses three. The array is called `tmp_local_array`. That name only says the variable is local and temporary, which is already obvious, and it says nothing about what goes into it. A reader has to check each assignment to learn that the slots hold column names that replace the `%1`…`%n` placeholders.

The fix is a plain rename to `columnNames` in all three methods. The array holds exactly those resolved column references, in placeholder order. I considered inlining the values into `strfmt`, or replacing the array with separately named locals for each slot. I decided against both. The `strfmt` overload takes the object array, so keeping the array keeps the call shape the same. Each assignment already names its data source and field, and that gives enough context at every slot. A single descriptive array name is the smallest change that removes the ambiguity. The name `formatstring` stays as it is. It already describes its role.

The name collides with nothing else. Each declaration sits in its own method scope, next to `dictView`, `formatstring`, `result` and `prePostArgs`. Renaming it to the same identifier in all three methods is safe, and it makes the methods read consistently. I will keep the array sizes as they are: 4, 4 and 3. Each size matches the number of placeholders in its format string, so the `strfmt` substitution is unaffected. The order of the `computedColumnString` calls also stays the same, and that matters because the slot index decides which placeholder each value fills. The format strings themselves stay unchanged. The pre and post handler checks (`post_computedColumn_Entitled`, `post_computedColumn_NotEntitled`, `post_computedColumn_NotRequired`) and the surrounding control flow also stay unchanged.

This fits a wider readability pass. In related classes, `indexer0` in the event-handler dispatch becomes `handlerIndex`. `__tmp_ret` and `__tmp_var_0` in `orig()`/`data()` become `returnValue` and `record`. Redundant casts to `Microsoft.Dynamics.Ax.Xpp.Common` around `Field`/`FieldSet` are dropped. The debugger proxy getters return their new objects directly. For this file, the three computed-column methods are the only places where I need to touch the array name. I should still search the file for any remaining use of `tmp_local_array`, so that no reference is left dangling and the build keeps passing.

No data edge cases are introduced, because no values, types or ordering change. The only risk is mechanical: missing one occurrence of the old name, or mistyping an index while editing. Either would cause a compile error or a wrong column in the SQL. Keeping the indices 0 through 3 (or 0 through 2) aligned with their original calls avoids that.

For tests, each of the three computed-column methods should return exactly the same SQL string as it did before the rename. That holds for both four-argument expressions and the three-argument NotRequired expression, with each resolved column in its original placeholder position. A test that registers post handlers should confirm that they still fire and still receive the same result. Synchronizing the view and comparing the generated view definition against the current one would also confirm that nothing changed in behaviour.